When the model type is changed while an animation is not yet generated, the ViewModel can crash because the list of animation frames does not exist. Frames generated afterwards also ignore the chosen model type. The model type should apply consistently to all frames, including later ones.

Right now, changing the model sets it on PrimarySelection and then loops over Structures to give every animation frame the same ModelType. SynchronizeOrientationMatrix also loops over Structures to apply the new orientation matrix. Both loops assume Structures is never null. Probably it stays null until an animation is built, so these paths can throw before that point. There is a second problem. New frames are cloned from SourceCrystalNoSymmetry, and that source never gets the new model type. Any frames made later would fall back to the old model.

My fix sets SourceCrystalNoSymmetry.ModelType to the chosen model, so every future clone inherits it. Both loops will use Structures ?? Enumerable.Empty<CMStructure>(), so a null list is skipped without a separate null check. I still need to check whether SourceCrystalNoSymmetry itself can be null when the model changes. Tests should cover two things. First, changing the model and the orientation matrix while Structures is null must not throw. Second, frames generated after a model change must carry the new ModelType.